The raid drill does not react to being killed. It checks for a death event type that is not the one the entity stat system publishes, so killing it does not end the drill or despawn it. It should handle death the same way other entities now do.

Right now the event handler in RaidDrillStatManager ends the drill on Death, Disassembled or Explode. All three set Dead, and Disassembled and Death also call _raidDrill.Despawn() and go on to the Inventory handling. Across the project, death is spelled several ways: Death, Died, Destroyed, _Undefined, and even EEntityEvent.Destroy and EEventType.Died. The other handlers are being moved to EEntityEventType.Die, so that is probably the member the stats code publishes. If the drill keeps checking Death, it probably never matches, or it stops compiling once the old names go away.

I could keep both names or add an alias. That would keep the mismatch alive, though, so I'll switch both checks to Die and leave everything else alone. Explode still sets Dead without despawning. Disassembled behaves as before. Dead should still cause repeat events to be ignored, but the guard that does this needs a look.

The other listeners (players, animals, vehicles, resource nodes, signs, sleepers) change in the same sweep. A test should publish Die once and confirm the drill despawns a single time. It should then publish Die again and confirm nothing else happens. Explode should set Dead without despawning.